The menu button tests overlap. One test creates a "GameHandler" object in the scene by hand before clicking New Game, Exit and Art Viewer. A second test checks New Game again with no GameHandler present. No shipped scene contains a GameHandler, so the first test sets up a situation that never happens in play and mostly repeats the second. The aim is one test that covers all three menu actions under realistic conditions, with no GameHandler placed in the scene, so the suite matches how the game actually runs.

At the moment, MenuButtonsStartANewSaveQuitAndOpenTheArtViewer begins by adding a GameHandler component to a new "GameHandler" GameObject. It then clicks NewGame and checks that the current save is replaced and its m_LevelName is null. It clicks Exit and expects Application.quitRequested. Finally it clicks ArtViewer and expects "Continental_Lobby_Dusk_PreproductionMileStone" to be the active scene. NewGameFromTheMenuWorksWithNoGameHandlerInTheScene runs the same NewGame checks without creating the handler, relying on GameHandler.Instance alone, and also asserts that EngineLoop.Exceptions is empty.

I plan to fold these into one test. It keeps the broader name and no longer creates the GameHandler. It starts with the NewGame checks, including the empty-exceptions assertion, then adds the Exit and ArtViewer clicks. I'm not keeping a separate "with handler" test, because that path never happens in shipped scenes. I'm also not adding a second no-handler test for Exit and ArtViewer, because one ordered sequence covers everything with less setup. I'll update the comment so it says the buttons, plural, reach the handler through GameHandler.Instance.

Edge cases: Exit and ArtViewer now run after GameHandler.Instance has probably created the handler lazily during NewGame. I still need to check that neither of those actions depends on a handler placed in the scene, and that the scene load in ArtViewer works in that state. The exceptions assertion sits after NewGame, so it does not cover the later clicks. The test pins down that all three actions work with no scene-placed GameHandler.